In the near-critical days editor, whatever the user types into the days box is often lost when they press Apply, so the old threshold stays in effect. Pressing Apply should always use the value currently in the box. Typed edits should take effect reliably rather than depending on focus events.

Right now the days TextBox dispatches Msg.NewEditNearCritical only on LostFocus. Apply is a separate button that dispatches Msg.SubmitNearCriticalEdit. The comment I'm writing gives the cause: the window is rebuilt after each message. Because of that, any dispatch rebuilds the panel, and the focus-loss event on a rebuilt TextBox has no dependable order relative to the Apply click. The typed value can miss the submit. Dispatching on every keystroke would fail in a similar way, because each message would rebuild the box under the user.

So I'll give Apply its own Click handler. It reads days.Text directly, and if it parses as a double it dispatches one Msg.NewCompoundMsg that holds NewEditNearCritical followed by SubmitNearCriticalEdit. The edit and the submit then arrive in order in a single message. When the text doesn't parse, nothing is dispatched and the editor stays open. Cancel stays as it is. A test should confirm that Apply with new text commits that value, and that Apply with unparsable text commits nothing.